Every chapter's test setup has to remember to register its own chapter's scenes after registering the program. This is easy to forget, and a test that loads another chapter's scene fails. The program's registration should make all chapters' scenes available, so each test setup needs only one call.

Right now Ch1.Reset calls Program.Register and then Chapter1Scenes.Register. The chapter 2 and chapter 5 helpers follow the same pattern with their own scene registrations. Scene availability therefore depends on which fixture ran, and each new fixture repeats the pairing. I am moving all five ChapterNScenes.Register calls to the end of Program.Register, after the prefab registrations. That way a single call sets up everything the program can load. I prefer this to a shared helper that every fixture would still have to call.

Once that is in place, the extra call in Reset becomes a duplicate. Host.Reset runs first, so registering twice is probably harmless, but I still need to check that double registration doesn't throw. I am dropping the call here and in the Castle and School helpers, and updating the Reset comment to say chapter 1's scenes come through the program. The existing chapter tests should keep passing and can load their scenes without any per-chapter registration.